The app, Virtual Anak, cannot be driven from a keyboard. Arrow keys should move focus between the home-screen cards and the buttons of dialogs, and Return should press whatever is focused. This matters for kiosks and TV setups where there is no touch or mouse. It also matters when a dialog is open: focus must go to its buttons, so that Return never acts on something hidden behind it.

Today the UI responds to taps and to Escape. Escape opens the "Tutup Virtual Anak?" quit confirmation, and tapping Tutup quits. Nothing visibly takes selection when arrows are pressed, so keyboard users are stuck. My plan is to lean on Unity's EventSystem and the navigation of Selectable. The first DownArrow should pick a sensible first selection when currentSelectedGameObject is null. Later arrows should move along the navigation links. Return should run the selected button's onClick. I am building this on the EventSystem instead of a separate focus tracker, so that the selection the tests check through EventSystem.current is the real state. The cards probably need explicit or automatic navigation set up, and their names must be stable, like "Card Layar Besar".

The tricky case is the modal. After Escape opens the confirmation, arrow focus has to move onto the dialog's own buttons. Otherwise Return could press a home card behind it. DownArrow then Return should land on the dismissing choice and not on Tutup. The test should check that the dialog closes, that the world picker ("Pilih dunia untuk layar ini") does not open, and that Engine.QuitRequested stays false. It should also check that two DownArrows from the start reach a different object, namely the large-screen card, and that Return opens its world picker.